Three things in the game settings behave wrongly. When lightning plays, the effect index picked for the alternate case never changes, so the wrong or same bolt always shows. Stamina recovery loses track of time across restarts: the saved timestamp and the wait computed from it do not agree, so the next point arrives too soon or too late after relaunching. And in the skin bonus reroll, ticking "keep" on one bonus rerolls that same bonus and leaves the other alone. Each should work as players expect: correct effect, correct countdown, and the kept bonus stays.

In the lightning branch, the code checks `rand` and then plays `Uimanager._instance.shandian[rd]`. But every branch of that remapping assigns to `rand`, the variable being tested, so `rd` never receives the remapped value and the chosen effect stays whatever `rd` held before. The intent is plainly to map `rand` into `rd`. The fix is to assign `rd` in each branch and leave the checks on `rand` as they are. Changing the condition to test `rd` would be the wrong direction, because the remapping is keyed off the random roll.

The stamina timer is the subtle one. When `lastRecoverTiliTime` is 0, a full wait starts with `isRecoverTiliTime = t + 2 * 60`, and that due time goes into PlayerPrefs under "lastRecoverTiliTime". The else branch then treats the carried-over value as an interval and sets the due time to `t + lastRecoverTiliTime % 120`. If Start turns the stored value into seconds elapsed since it was saved, which is probably the case and still needs a look, then storing a due time makes that difference meaningless. Adding the elapsed remainder also schedules the next point after the time that has already passed, not after the time still left. I'll store `t`, the start of the wait, and compute `t + 120 - lastRecoverTiliTime % 120` so the wait is what remains of the current cycle. The comment's example of 300 carried over giving now + 60 still holds with the new formula.

There is an edge case: an elapsed value that is an exact multiple of 120 now yields a full 120-second wait rather than 0. That looks reasonable, since Start probably already awards the whole points. I'll also reword the comment so it says the start is saved, not the due time.

The skin reroll has its branches crossed. With `baoliu2Toggle` on and `baoliu1Toggle` off, meaning keep the second value, the code rewrites `skinValue` child 1 and `skinStr[1]`. The mirror branch rewrites child 0 and `skinStr[0]`. So the kept slot is the one that changes. I'll swap the two bodies so that keeping the second rerolls child 0 into `skinStr[0]`, and keeping the first rerolls child 1 into `skinStr[1]`. The duplicate-roll handling stays as it is: one fresh `RandHuanHua()` if the roll matches the current text, with an early return otherwise.

For tests, the skin case is the easiest to pin down. The test should unlock a skin, turn on the second keep toggle, put a known bonus text into line 1, and press upgrade. Then it should check that line 1 still reads that text and line 0 shows a new bonus. I'll also check the weapon loading path that is changing alongside this. A save holding fewer weapons than the editor list has to load without an exception, and editor entries past the end of the save keep their own content. The stamina and lightning fixes are harder to cover through the menu script. They probably need a direct check of the stored timestamp and the computed due time.